Two kinds of device update go wrong. First, a value from a device status report can be echoed back to the device, or a user's change can be silently dropped. The code that pauses sending while a report is being applied does not really keep the report handlers, the group setters and the senders from running at the same time. Second, if applying a report fails partway, sending stays off for that device until something else turns it back on. Separately, the device online and offline handlers throw when a status entry has no IP address. All three should work reliably.

Every report handler here takes `lock (dsParam.CanSendToDevice)`, sets the flag to false, fills the model, and sets it back to true. The senders and the group fan-out setters in `DSPPamram` lock the same field. `CanSendToDevice` is declared as `object` holding a bool, so each assignment boxes a new object. After the first `= false` inside the lock, the field points to a different instance. The next thread locks that new instance and never waits for the one that is still inside. The existing comment already admits the field is reassigned inside the lock, and the mutual exclusion it relies on does not exist.

Changing the field's type is not the answer, because `lock` needs a reference, and each sender casts the field to bool to read it. Caching a single boxed true and a single boxed false would hide the problem but still make the lock depend on the flag's current value. The stable object every party already has is the `DSPPamram` itself, found through `DSPParmamCommon.DicDSPParam[ip]`. So I lock `dsParam` in the V2 status handler, the V1 handler and the video mixer handler. The same switch is needed in the `DSPPamram` setters (`lock (this)`), in each model's send path, and in the single-parameter update handler that locks `DicDSPParam[e.IP].CanSendToDevice`. If any site keeps the old form, exclusion is broken again, so every `lock (... .CanSendToDevice)` in the project needs a look. The field's doc comment should say to lock the holder, not the flag.

Re-entrancy matters here. Filling `input.Gain` and similar properties can fire the group handlers in `DSPPamram`, and those now `lock (this)` on the same object on the same thread. Monitor locks are re-entrant, so this works. Those handlers save the flag as `b`, set it to false and restore `b`, which is false during a report. So nothing leaks out while the report is still being applied.

The second problem is that `CanSendToDevice = true` runs only if everything before it succeeds. Several steps can throw: `ParamManagerCollection.DicParamManager[key: e.IP]` is an indexer with no `ContainsKey` check, `CurrentPresets` is dereferenced, and `analysisTop` does a lot of work. Any exception leaves sending disabled for that device. In both status handlers I wrap the body after `= false` in try/finally, so the flag returns to true. The exception still propagates to whatever catches it further out, probably an outer handler. The model may be partly updated, but that is better than a device that can no longer be controlled. I am not wrapping the video mixer handler in try/finally. Only its lock target changes.

The null check is simpler. `mUserDeviceStatusList` entries can have no `IPAddr`. Calling `a.IPAddr.Equals(...)` inside the `Where` lambdas of the AM/MIC branch and the offline handler then throws and stops the whole loop. A `!string.IsNullOrEmpty` guard skips those entries, which cannot match an address anyway.

Tests should pin down four things. First, a sender on another thread blocks while a report is being applied, and it sees the flag as true once the report finishes. Second, an exception thrown partway through a V2 or V1 report, for example with no `DicParamManager` entry for the IP, still leaves `CanSendToDevice` true. Third, setting a grouped input or output during a report does not deadlock and sends no command. Fourth, the online and offline handlers, given a status list containing an entry with a null `IPAddr`, update the matching entries without throwing.